In the MEP curve spacing tool, the Duct, Pipe, Cable Tray and Conduit checkboxes do not reliably change which categories the tool works on. Ticking or unticking a box should add or remove exactly that category, and leave the others as they are. This matters because the running multi-pick re-filters on every change, so a stale category set lets users pick the wrong kinds of element. The tool must also build against the updated shared MEP helpers. When no reference element is chosen, it should still pick the reference curve by the insulated or outer size, as set by the user.

Each category setter stores its checkbox field, updates MepCategories, and then runs CategoriesChangedCmd. The update is a call such as MepCategories.AddFlag(MepCategory.Duct) or RemoveFlag. MepCategories is a flags enum, which is a value type. So the helper probably returns a new value that nobody stores, and the property never changes. It may also be that these helpers are no longer offered by the updated shared code. Either way, the result is wrong. I will write the change straight back with compound assignment: MepCategories |= flag when the box is set, and MepCategories &= ~flag when it is cleared. This needs no helper at all, and it makes the write through the property setter explicit.

The reference-curve fallback in the spacing run also uses names the shared code seems to have changed. SizeType.WithInsulation and WithoutInsulation become SizeType.Insulation and SizeType.Outside. The offset/saddle-bend code now calls GetMostParalCount as a static method, OsbUtils.GetMostParalCount(list, sizeType), rather than as an extension. I will follow the same form for _pickedMeps. The mapping stays the same: WithInsulation picks the insulated size, anything else picks the outer size. Whether Outside means exactly what WithoutInsulation meant before is an inference that still needs a look in the shared helper.

The setters deliberately run CategoriesChangedCmd on every assignment, even when the value is unchanged, and that stays as it is. The bitwise forms are idempotent, so setting a flag that is already present, or clearing one that is absent, is harmless. Tests should check three things. First, each checkbox sets and clears only its own bit, starting from mixed states. Second, toggling several boxes in turn gives the expected combined mask. Third, with no reference element, the reference curve is chosen with Insulation or Outside according to InsulationUsage.